A distribution can be attached to initial temperatures, pressures, surface tractions, displacement boundary conditions and similar items. The CalculiX export ignores it. Each item is written against its whole region with a single uniform value, so the solved model does not match what the user defined in PrePoMax.

The export should scale each item's value at every node or face by the distribution evaluated there. A scalar distribution multiplies the value. A vector distribution scales each direction by its own component. This matters because equation-based loads currently give silently wrong results.

The CalculiX writer currently emits each item against its region name with one value. An initial temperature becomes the region followed by the temperature. A displacement/rotation BC writes one line per constrained dof with the region and the value. A temperature BC writes the region with dof 11 and the value. None of these paths consults the distribution the item names, so a distribution like '=z*4' has no effect. Pressures, tractions and defined fields probably follow the same pattern and need the same treatment. The defined-field writer does not receive the model today, so it has no mesh or distributions to work with.

I want the distribution to be evaluated at the actual nodes or face centres. First, a distribution needs to return values at given global points. Equation distributions evaluate their expressions with x, y, z and the model parameters. A non-global coordinate system transforms the points first. The writer then expands a distributed item into one line per node or face, with the value multiplied by the factor there. I could instead keep writing the region and look for a CalculiX-side mechanism for spatial variation. That would cover only some keywords and would not handle vector distributions per component. Expanding per node keeps every item uniform, and it also works for reference-point rotations via the _rot node. A scalar distribution scales every dof by its one factor. A vector one picks the component matching the dof, and its third component for the rotational dofs. Items without a distribution should still write exactly as before, presumably as a single entry with factor one.

The test has to prove the values actually reach the solver, not just that text appears in the .inp. So it runs ccx on a steel bar fixed at z = 0 and reads the .dat rows. DistZ is scalar and DistV is vector. A node-based item (initial temperature on Tip), a face load (pressure on face 21), a vector face load (traction with only p3 set, scaled by '=z') and a BC in a second step (u3 = 1 on nodes 5 to 8) cover the different write paths.

The expected numbers are set by hand. At z = 2 the pressure is 5 × 8 on a unit face, less the traction 3 × 2, giving 34 as the last column of the total reaction row. The temperature is 10 × 8 = 80 at the tip node. The displacement is 1 × 4 = 4 at a middle node at z = 1. If any factor were dropped, one of these would show the unscaled value.